The firewall probe looks for an inbound TCP rule named "TelvoroPOS-ApiTcp". Rules are now named "WelreVel-ApiTcp", so on machines where that rule exists the probe wrongly reports the API port as blocked. It should look for the current rule name.

Today `FirewallProbe.RulesMissing` runs netsh out of process to show the rule named by `ApiTcpRuleName`, currently "TelvoroPOS-ApiTcp". It returns true when that rule is absent. If netsh is unavailable or errors, it returns false. Because the rule is now named "WelreVel-ApiTcp", the lookup misses on machines that have the rule, and the app raises a false "inbound API not allowed" warning. I change the constant, and the doc comment's netsh example, to the new name. Hard-coding a second literal at the call site would risk the two drifting apart again.

Other names still carry the old prefix, such as the "TelvoroPOS-Setup-" temp installer file name. I leave those alone, since this is only about the firewall rule. I still need to check the installer or setup script that creates the rule, and confirm it uses exactly "WelreVel-ApiTcp". I also need to decide what happens on existing installs that only have the old-named rule, because after this change the probe will report those as missing. A test should pin `ApiTcpRuleName` to the name the installer creates. It should also confirm that a netsh failure still yields false.